In the document-loading code, a local variable that holds `doc.Library` is named `dblink`. That name suggests a database link, which it is not, so the code misleads anyone reading it. The name should say what the value is, and nothing should change in how the code behaves.

The code reads `doc.Library` into a local called `dblink`. It passes that local by ref to `ORCA.LoadEntry` together with the datawindow name, uses it in `DataHelper.LogDWError` when loading fails, and finally hands it to the `ExternalData` constructor. The value is the library that contains the datawindow, not a database link. A reader could wrongly think it points to a connection, especially since `LoadEntry` may rewrite it through the ref.

I'm renaming it to `library` so it matches its source property. It stays a plain local rather than becoming `doc.Library` read each time. That matters because the ref argument means `LoadEntry` might update the value, and the updated value has to reach the error log and `ExternalData` just as it does now. All three uses need the new name, and nothing else changes. The rename is purely cosmetic, so a test only needs to confirm the loaded `ExternalData` still gets the same library value as before, including after a failed load.